In the form editor, when a row is inserted or a column is deleted in front of a placed field, the field must move with its cell. Its recorded row and column in the attribute list must match. Otherwise saved forms point at the wrong cells.

The layout sheet holds each placed field as a cell Tag. The attribute sheet (sprAttribute) keeps the field's row and column in its third and fourth columns. Nothing covers what btRowAdd_Click and btColDel_Click do to either of these. I still need to check whether both handlers shift the tag and also rewrite the stored position. If only the layout cell moves, the position is stale when the form is saved and reopened.

I want one test that runs both operations in sequence. I place txT8시험 at row 3, column 2 and select cell (1, 0), which is above and to the left of the field. Adding a row there should push the field down to row 4. Deleting column 0 should then pull it left to column 1. The test should check two things: the tag now sits at Layout.Cells(4, 1), and sprAttribute's first row reads 4 and 1. Checking both catches the case where one view is updated and the other is not. The field is strictly after the active row and column, so this test does not settle the boundary case of an operation exactly at the field's own index.